Inside the Alsaren.vCloud.Common.Client.Plugins.* namespaces, fully qualified names that begin with "System." can resolve wrongly or stop compiling if a nested namespace or type called System is reachable from them. Those references should always mean the root .NET System namespace, everywhere in the plugin view models, so that builds do not break.

The plugin view models write fully qualified names such as System.Exception in catch clauses, new System.Collections.Generic.List<T>, System.Collections.ObjectModel.ObservableCollection<T> and System.Text.StringBuilder. C# looks up the leading System identifier outward from the current namespace, Alsaren.vCloud.Common.Client.Plugins.AfterSales.ViewModels here. If any enclosing namespace has a member named System, that member wins over the global one. The name then points at the wrong thing or fails to compile. The check has to happen in each file's own namespace chain, and I have not yet confirmed which chains actually contain such a member.

Adding a using or an alias per file would spread bookkeeping across many files and could still clash. Renaming whatever collides is outside this change. Prefixing each reference with global:: pins it to the root namespace wherever it sits, and behaviour stays the same. Every plugin file that uses this pattern needs the prefix, including catch clauses and "is" pattern checks. The build itself is the test: with a colliding System present, everything should still compile.